Setting a content revision as current (SetAsCurrentContentRevision) evaluates the policy of the digital asset the caller names. It never checks that the revision ID actually belongs to that asset. A caller allowed on one asset can therefore promote a revision that hangs off a different asset. The operation should refuse, with an access-denied error, whenever the revision is not linked to the named asset.

Separately, the earlier revision-update path has two gaps. It reads back only the owning asset's ID, not its expired or deleted state. It also submits the original revision XML instead of the edited revision node.

Today SetAsCurrentContentRevision first resolves the policy for DigitalAssetID. It then goes straight into the "Retrieve Info For ContentRevison" region and loads the revision by ContentRevisionID. Nothing ties those two IDs together. Whatever was decided for the asset gets applied to a revision that may sit under another asset. The fix is to resolve the owning asset of the revision before any revision data is read. If the owner is not the asset whose policy was just evaluated, the method stops.

I resolve the owner with the same SearchHelper pattern the file already uses near line 1005. It is a DIGITALASSET entity search filtered on CONTENTREVISIONID through the DIGITALASSET.DIGITALASSET_CONTENTREVISION relation, returning DIGITALASSETID, with MaxResultSize of 1 and sorted by DIGITALASSETID ascending. I prefer this to trusting a field on the revision record itself, because the relation is what the rest of the engine treats as ownership. A search failure is reported as DAMENGINE_CONTENTREVISION_DIGITALASSETREADFAILED, in the same way the neighbouring code reports read failures. A mismatch is reported as DAMENGINE_CONTENTREVISION_ACCESSDENIED.

The edge cases matter. If the revision does not exist or has no linked asset, the DIGITALASSETCOLLECTION/DIGITALASSET/DIGITALASSETID node is null, and that has to be denied as well. It must not fall through. The comparison is on InnerText against DigitalAssetID.ToString(), so it relies on the search returning the ID in the same plain form. That probably holds for numeric IDs, but I still need to check it. With MaxResultSize 1 I assume a revision links to a single asset. If a revision could be shared, this check would only ever see the lowest ID.

In the earlier method I am also touching the asset lookup. It currently fetches only DIGITALASSETID. I add ASSETEXPIRED and MARKEDASDELETED so that later logic in that method can see whether the owning asset is expired or deleted; I need to confirm where those values are read. The same method queues an ENTITY/UPDATEDATA operation with INPUTXML set to ContentRevisionXML, which is the string originally loaded. Changes made to ContentRevisionNodeObj never reach the update. Passing ContentRevisionNodeObj.OuterXml sends the edited node instead. I should verify that the node is the revision element that UPDATEDATA expects, not a wrapper or a child.

Tests should cover four things. Promoting a revision that belongs to a different asset returns the access-denied error and queues no update. A revision of the named asset still becomes current as before. A nonexistent revision ID is rejected rather than processed. For the other path, a test should assert that the UPDATEDATA input reflects modifications made to the revision node.